Several constants in AppConst carry misspelled names. There is KeyHappyTextVisiaable, KeyMatchTextVisiaable, MintegraRewardID and IntergraInterID. These names are hard to search for and easy to mistype, and IntergraInterID does not even say which ad network it belongs to. The names should be spelled correctly. Saved player settings and ad unit IDs must stay exactly as they are.

The two text-visibility keys name the setting that stores whether ball labels are visible in Happy and Match mode. Window_HappyMode and Window_MatchMode read and write that setting through GameDataManager, and the mode tests check the saved value. The two Mintegral arrays hold the reward and interstitial unit IDs that AdManager loads, requests and shows. The trouble is purely in the identifiers. "Visiaable" is a typo, "Mintegra" drops a letter, and "Intergra" hides that the interstitial ID belongs to Mintegral. I rename them to KeyHappyTextVisible, KeyMatchTextVisible, MintegralRewardID and MintegralInterID.

The important edge case is the stored values. The string values "HappyVisiable" and "MatchVisiable" are what existing saves were written under. Fixing their spelling would silently reset every player's label preference to the default of visible. So I rename only the C# identifiers and leave the string values alone, odd spelling included. The renames break every reference, so AdManager, both mode windows and the Happy and Match tests all move to the new names. Other files probably need a project-wide search too. The existing tests that assert the saved "False" after clicking BtnEye should keep passing unchanged in meaning.